The mapping message class for VM subclients still passes its class id and every field id to the `Cdef` and `Fdef` constructors with an explicit `(uint)` cast. Sibling message classes are dropping these casts, and this class should match. The casts tie each call to one integral parameter type, so they get in the way whenever the definition constructors' id parameters are adjusted. The ids, names, primitive types and flags must stay exactly as they are, because peers look up types and fields by these ids.

Today `getClassDef` builds its `Cdef` for "VMSubclientMapping" with the id 512515354 cast to `uint`. `getFieldDef` does the same for each of the seven fields it reports: vmFilterOperationType, vmContent, vsaEntity, vmContentOperationType, plan, currentVSAEntity and vmFilter. It switches on a bucket of the field id and then matches the exact id with `if(fieldId==...)`. `getAllFields` builds the same seven `Fdef` entries, also with `(uint)` on every id. The comments in the class say the class id must stay stable, and that `getFieldDef` must report the same flags for each id as `getAllFields` does.

The cast is the only thing I want to remove. Every id here is a small positive literal. The largest is 512515354, well under the signed 32-bit maximum, so the bare literal is an `int` constant that the compiler can convert implicitly to whatever integral id type the constructors take. Keeping the cast pins each call to `uint`. If the constructors' id parameter is widened or retyped, or gains an overload, those casts either stop compiling or quietly select a different overload. The other message classes are being brought into the same form. Some already passed a bare id, or wrote `(int)` where this one writes `(uint)`, so one style across them all makes sense.

I could instead swap the cast for whatever the new parameter type is, or add an overload that accepts `uint`. Both choices keep the id spelling coupled to a particular type and repeat the coupling in every generated class. Plain literals are the smallest edit and say nothing about the parameter type. I will leave the `fieldId==` comparisons alone, since they already compare against bare literals.

The edge cases are about values, not control flow. Every id has to come through numerically identical, and the bool arguments have to stay where they are. Enum fields carry `(false, true)` and entity fields carry `(false, false)`, in both `getFieldDef` and `getAllFields`. The order of entries in `getAllFields` must also stay the same: enums first, then vmFilter, vsaEntity, currentVSAEntity, vmContent and plan. A slip in one copy would leave the two methods disagreeing about a field. The hex literal used elsewhere, 0x1e8c2c5a, also fits in `int`, so the same reasoning holds there. If an id ever came near the top of the `uint` range, a bare literal would become `uint` or `long` automatically. Nothing in this class is close to that.

The same edit has to go into the other message classes that still cast, including the requests and responses that pass ids to `Cdef`/`Fdef`. I should also check the constructors themselves to confirm that an `int` constant binds to the intended overload and not an unexpected one. That matters most if named arguments or parameter names are changing in the same pass. I also need to make sure nothing else in this class casts ids, for example in the field dispatch or value-reflection code outside these methods.

A test should pin down that `getClassDef` reports the name "VMSubclientMapping", the namespace "AppDataContract" and the id 512515354. For each of the seven ids, `getFieldDef` should return a definition whose name, primitive type, id and both flags equal the matching entry from `getAllFields`, and an unknown id should still yield no definition. That guards the lookup contract the comments warn about, regardless of how the literals are spelled.